On the settings tab, the Excel add-in buttons are unreliable. If the user leaves the tab and comes back, installing or uninstalling the add-in can fail, because the tab's add-in helper has already been cleaned up. The install button also stays enabled when an Excel error is being shown, even though the tab is meant to block it. The confirmation and success messages on this tab, for both data-location changes and the add-in, should use the dialog kinds the messaging service now expects. That way a Yes answer is recognised and the confirmations show as questions.

Today the settings view model installs and uninstalls the add-in through its `excelAddinHelper` field. That helper belongs to the tab, and it is disposed when the tab is left, in `SaveDetailsAsync`. Nothing recreates it when the tab is shown again. So once the user has navigated away and returned, clicking install or uninstall goes through a disposed object. The user sees whatever exception `DisplayException` reports instead of the add-in changing.

I could rebuild the field on activation, or stop disposing it on save. Both tie the fix to the tab's lifecycle, and the next change to that lifecycle could break it again. These actions are rare one-off operations. So I will create a fresh `ExcelAddinHelper` inside a `using` for each install and each uninstall, and let it be disposed right away. The tab's own helper keeps whatever other role it has. I will add a short comment saying why the action does not use the field, so nobody "simplifies" it back.

The guard is named `CanUpdateAddin`. By Caliburn's naming convention that only guards an action called `UpdateAddin`. The action it should cover is install, so the guard has probably never disabled anything. Renaming it to `CanInstallAddin` makes the button follow `ExcelError` as intended. Uninstall stays unguarded. That seems right, because someone with a broken Excel setup may still need to remove the add-in. I still need to check that whatever raises change notification for `ExcelError` also notifies the renamed property, and that no view binds to the old name.

The dialog types are changing across the project. Confirmations become `DialogType.Question` and plain notices become `DialogType.Message`. This file passes `YesNo` and `Information`, which probably no longer exist or no longer map to a Yes/No dialog. I will switch the location-change prompts, the copy-data-file prompt, and both add-in prompts to `Question`, and the two success notices to `Message`. The checks against `DialogResponse.Yes` stay the same.

The file imports both `System.Windows.Forms`, for `FolderBrowserDialog`, and Caliburn. Both define a `Screen`, so the bare name is ambiguous wherever the view model refers to Caliburn's `Screen`. Another view model in the same position uses an alias, `using Screen = Caliburn.Micro.Screen;`, and I will add the same alias here rather than qualify each use.

For tests, the test `Messages` stub answers `Question` with Yes and everything else with Ok. A test on this view model can therefore assert three things: each confirmation is recorded as a `Question`, the success notice is recorded as a `Message`, and `Errors` stays empty. The key case is calling install or uninstall after the tab has been left, following `SaveDetailsAsync`. This should flip `IsAddinInstalled` without raising an exception. That depends on whether `ExcelAddinHelper` can run in the test environment, which needs a look. A second test should check that `CanInstallAddin` is false while `ExcelError` holds text and true when it is empty.